Native ad caps do not reset properly on a new day or hour. A user who used up yesterday's per-day or per-hour views is still blocked today. The counters get zeroed, but the cap check still uses the old values. Ads should be allowed again once the period has rolled over.

Right now the code fetches the SCUserNativeAdInfo and reads GetCmpltdCntPerDay and GetCmpltdCntPerHr into local variables straight away. Only after that does it check IsSameDayOfAdShow, and the hour equivalent, and zero the stored counts with the setters. The comparison against aCountPerDay and aCountPerHour then uses the stale locals. So on the first check of a new day, a user who hit the cap yesterday is still refused, even though the stored counters now read zero. The fix is to read both counts after the reset block, so the comparison sees the values as they stand after the reset. I could compare against fresh getter calls inside the condition instead, but reading into locals after the reset keeps the existing shape.

A test should set the request and view times to a previous day, fill the day and hour counts up to their caps, and assert that CanShowFbInterstitial returns true and that the per-day count reads zero afterwards.